Hosts that drive a production run cannot build the producer lifecycle events themselves. The file already has public factories for things like process execution, but there is no public way to create the events for a producer being initialized, finishing initialization, starting to produce, or terminating. Callers outside this assembly need these events so they can raise and observe producer lifecycle notifications the same way the rest of the production pipeline does.

The static factories on ProductionEventArgs wrap the constructor, which takes an event type followed by name/value pairs. Some are public, such as the process-execute one that carries "path" and "arguments". CreateNewProducerEvent is internal and carries "name" and "subProducer". The enum already has ProducerInitialize, ProducerInitialized, ProducerStart and ProducerTerminate, but no public factory builds an event for any of them. Each caller would have to know the exact key strings, and the constructor may not be open to callers outside the assembly anyway. That still needs a look.

I'll add one small public static factory per lifecycle stage. Each takes a name and a Producer and passes the pairs "name" and "producer". I'm using "producer", not "subProducer", because these events describe the producer itself, not a child of it. Keys must match whatever the handlers read, so I need to check the consumers of these event types for the key they expect. I'm leaving CreateNewProducerEvent internal and unchanged. A test should check that each factory sets the right event type and exposes the name and producer under those keys.